Diagnostics output files are stamped using a 12-hour clock with no AM/PM marker. A run at 09:15 and another at 21:15 on the same day therefore get the same file name, and the second run can overwrite the first run's diagnostics. Each run should get a distinct name.

Right now szTime is built with DateTime.Now.ToString("MM_dd_yy_hhmm"). The "hh" specifier is the 12-hour hour, and the pattern has no "tt" AM/PM part. Morning and evening times with the same clock reading give identical stamps. strOutput concatenates MAIN_DORBEDOR_FILE_PATH, "DIAGS_", strTempName, the serial number and szTime, so the two runs land on the same path. I could append "tt", but that adds a locale-dependent marker to file names. Switching to "HH", the 24-hour hour, keeps the width fixed and the format culture-independent.

The save dialog's default name has the same flaw: its strDate uses "MM_dd_yy_hh_mm", so it needs the same fix for names to stay consistent. I'll correct the existing comment here, since it describes the 12-hour behaviour. Runs within the same minute still collide, and that stays out of scope. A test should format a fixed 21:15 DateTime and expect "2115", then check that 09:15 gives "0915".